For slope-stability-only projects, the model checker still runs wall property and wall-element checks on the right wall. The left wall is already skipped in that case. The right wall should be treated the same way, so that users don't get wall issues that don't apply to their project.

In the design-section check, the left wall block runs only when WallLeft is non-null, enabled, and project.ProjectInfo.JustSlopeStabilityProject is false. The right wall block checks only for null and IsEnabled. That means a slope-stability-only project with an enabled right wall still gets CheckForWallProperties results and the missing-wall-element check. The comment above the left wall even says the right wall "has no such guard", which reads like a known gap, not an intended difference. The simplest fix is to add the same negated JustSlopeStabilityProject condition to the right wall's if. I'm not restructuring both walls into a shared helper, because that would change more code than needed. I'll also update the comment so it says the right wall has the same guard.

A test should build a slope-stability-only project with both walls enabled and no wall elements, and confirm that no wall issues come back for either side. A second case should confirm that a normal project still reports right-wall issues.